The stat report forms have three problems. Exporting to a folder the user cannot write to throws an unhandled access-denied error, when it should show the usual "导出失败" message. The status message label is hidden from a background timer thread rather than the UI thread. The edit dialog opened from a report row is never disposed after it closes. All three should behave cleanly.

In this form the export wraps `File.WriteAllText` in a catch that handles only `IOException`. Writing to a protected folder raises `UnauthorizedAccessException`, which does not derive from `IOException`, so it escapes to the caller. I'll widen the handler with an exception filter that also accepts `UnauthorizedAccessException`. Any other exception still propagates as before. A bare `catch (Exception)` would hide real bugs. Two separate catch blocks would work too, but they would duplicate the `disMsg` call. The comment that describes the catch needs updating to match.

`disMsg` starts a one-shot `System.Timers.Timer` with no `SynchronizingObject`. That means `OnMsgTimedEvent` touches `lblMsg` from a thread-pool thread, and the empty catch swallows any cross-thread failure. Setting `SynchronizingObject = this` marshals Elapsed onto the UI thread, and the summary comment changes to say so. I'm keeping `System.Timers.Timer` rather than switching to a WinForms timer to keep the change small. The edit dialog `recEdit` is shown and then dropped. I'll dispose it after the result is handled, on both the OK and cancel paths. The sibling stat forms share all three patterns and need the same fixes. A test should confirm that export into a read-only directory yields the failure message rather than an exception.